The CLI importer, like other import code, still uses opaque member names on the layer model and on the command queue: qwm(), aseg and agyh(). Readers have to guess what these do. Rename them to descriptive names throughout, so that the code can be read and maintained. Import behaviour must stay exactly the same.

In the CLI importer, the layer model's mesh list is reached through qwm() and its name through aseg. The name feeds the SurfaceBuilder and the name of the consolidated RenderContext. The StlItemHolder is queued with commandQueue.agyh(). None of these names says what it does. I am giving the members clear names on RenderContext and the command batch. qwm() becomes GetMeshList(), aseg becomes ModelName and agyh() becomes Add(). Sibling members get renamed in the same sweep, such as agyg() to HasAny(), aseh to IsShown, and qwp/apza/apzc to SetOriginalSize/SetPrimaryBox/SetSecondaryBox. The class already has GetPrimaryBox and GetSecondaryBox, so the new names follow an existing naming pattern. Wrapper members with the old names would only keep the confusing names alive, so I am not adding any.

This is a pure rename, so every call site has to move at once or the build breaks. That covers ModelImporter, JoinSliceCurvesCommand3 and ImportJob, and probably more places that I still need to search for. In this file the logic stays the same. The auto-arrange branch, the optional edge-flip optimisation and the _Load check keep their control flow. The name string passed to the builder and the layer object is still the model name plus the same resource string. A regression test should import a CLI file with auto-arrange on and check two things: that the consolidated object's name and mesh count are unchanged, and that the StlItemHolder is still queued.